Two year-handling paths have no test coverage. Both sit behind buttons that the designer keeps out of sight. The first is Create Old on the Change Year screen. When the old year's database already exists, it should refuse with its "already added" message and leave the department's current accounting year unchanged. The second is Update Selected on the Accounting Year Setting screen. Renaming the year that is in use should rename it in the ledgers and the department, and it should move the session's start and end dates. Regressions in either path would quietly corrupt a school's year data.

The existing tests already exercise the visible parts of these screens. For example, the Accountingyearsetting test clicks btnChange and checks that the department's accyear and ModMain.gDatAccSDate and gDatAccEDate follow. The Create Old handler on ChangeYearForm and the Update Selected handler on Accountingyearsetting have no tests. I can't drive them through the usual Click helper because the designer hides the buttons or their group. So I'll get btncreateold_Click and btnUpdateSelected_Click by reflection (non-public instance methods) and invoke them with a null sender and EventArgs.Empty. That is a bit awkward, but it calls the real handler. Making the controls visible in the designer just for testing would change what users see.

For the Create Old case, I first use the existing YearDatabase helper so that a "Vidyalaya2024-2025" database exists. Then I point DbConnect.sConnStr at it by replacing CurrentDBName. The screen runs in that year's database, so if the year process runs by mistake, it stays there and doesn't touch the main one. I also set the department with deptId 1 to accyear '2026-2027'. Whatever the old-year logic might overwrite, that value is what it would start from, so if it is still there afterwards, nothing was written. The test types "2024-2025" into txtoldacdyear and answers the prompts with "Yes" and "OK". It then asserts two things: "Year Already Added !!! " is among the messages shown (trailing space included, which is exactly the text I expect), and accyear is still '2026-2027'.

For the rename case, I set up a fresh department so that other tests' data can't interfere. I give it one ledger in the current session year, ModMain.gVarAccountYear_, and set the department's accyear to that same year. Then I put the department id into AppGlobel.Cache under "DeptId" so that the screen acts on it. I choose the year in cmbChangeAccountingYear with FindStringExact, enter "2030-2031" in txtUpdateAs, and invoke the handler. The test pins down three results: the ledger's accyear, the department's accyear, and the session dates, which should become 1 April 2030 and 31 March 2031. The last check matters because renaming the year that is in use without moving the session leaves the running app on a year that no longer exists.

Both tests change shared state: the connection string, the cache, and session globals. So each one disposes the form and MDIMain in a finally block and calls Session.Login again. That probably restores sConnStr and the session for the tests that run afterwards. I should confirm that Login really rebuilds the connection string rather than keeping the changed one.

Nothing outside the tests needs to change. The tests should also fail clearly if either handler is renamed, because the reflection lookup would return null.